When moving a file over an existing destination fails because the source cannot be deleted, the code tries to roll back. If that rollback also fails, the backup of the overwritten destination still gets cleaned up, losing the only copy of the original. That backup must be kept.

Right now, once the temporary file replaces or moves onto dst, I set completed to true before deleting src. The comment says finally removes the backup when completed is set. If File.Delete(src) throws, the catch calls RestoreWithRetry(backup, dst, ...) or DeleteWithRetry(dst, ...) and only resets completed to false after that call returns. If the rollback call itself throws, that reset never runs. Completed stays true, and finally deletes the backup that the failed restore could not put back. That destroys the original destination contents.

The simplest fix is to reset completed at the start of the catch, before any rollback work, so every exit from the catch leaves the backup in place. I could wrap the rollback in its own try/catch instead, but that adds nesting and still hinges on the flag being right, so reordering is cleaner. I also update the comment to say the backup survives a rollback that fails. When there is no backup, a failed DeleteWithRetry(dst) leaves the moved copy at dst with src still present, and nothing further is removed. A test should make src undeletable and force the restore to throw, then check that the .renamebak file still exists.